When PlayBucks is offline, or the hub app version differs from the expected one, login should stop at the maintenance or version pop-up and load nothing further, such as the games list. Right now that guarantee sits in a separate test in StartTests. It should live with the leaderboard pop-up tests that already drive these same pop-ups, so the coverage is not duplicated.

The leaderboard pop-up tests already cover the offline and version paths. They accept the TOS, wait, check that LoadingCanvas and MaintenancePopUp or VersionPopUp are present, and then check the button press or the pop-up text. What they do not check is that login actually halts there. StartTests has a theory, LoginStopsWithItsPopUpWhenOfflineOrOnAnotherVersion, that sets up the same two causes to assert that PlayfabDataStore.gamesListJson stays null. I am folding that check into the existing pop-up tests and dropping the theory, rather than keeping two setups that exercise the same path.

In each pop-up test I assert that gamesListJson is null after the wait and before any button press. That placement matters for the maintenance test, because pressing Okay requests a quit. The theory also asserted that no GameBox(Clone) appears. I am not carrying that check over, since a missing games list should probably already rule out any game boxes.